The CatShortlist module pulls in Microsoft.VisualBasic just to choose whether remarks show as "block" or "none". That is an odd, heavyweight dependency in C# code, and it hides a simple choice. The module should make this choice in plain C# with no VisualBasic dependency, while the remarks keep showing and hiding exactly as before.

Right now the page-load code sets ShowRemarks by calling Microsoft.VisualBasic.Interaction.IIf on AddonSettings.ShowRemarks with "block" and "none", then passes the result through Convert.ToString. IIf returns an object, which is why the conversion is needed. It also evaluates both branch arguments, which is harmless here because both are constants. A `using Microsoft.VisualBasic;` directive sits at the top of the namespace, though this call is fully qualified and does not need it.

A C# conditional expression does the same thing and already gives a string, so the Convert.ToString wrapper goes away and the using directive can be dropped. Whether the project can then drop its Microsoft.VisualBasic reference depends on other uses elsewhere, and I still need to check that. The markup that reads ShowRemarks as a CSS display value stays unchanged. A test should confirm that ShowRemarks is "block" when the setting is true and "none" when it is false.